The client's startup code imports many namespaces it probably no longer uses, among them the Windows API Code Pack shell, the old NemoClient.Utils helpers and settings, and several view and view-model namespaces. The imports should match what the code actually references, so the project builds cleanly as the helpers are reorganized.

The file in the NemoClient namespace imports Microsoft.WindowsAPICodePack.Shell, NemoClient.Utils, NemoClient.Utils.Settings with a static import of SettingUtils, Common.Model, the NemoFramework Net and Timer utilities, NemoClient.View.Controls, NemoClient.View.Windows, NemoClient.ViewModel.Langue and the annotation controls. Shared helpers such as the language code, UI-thread dispatch and link parsing are probably now in a static AppUtils class in NemoClient.View.Utils, which this file already imports. Some of the old namespaces may be moving or disappearing, so stale imports could break the build or at least mislead readers. The window-code file that imports NemoClient.View.Utils is getting the same cleanup.

I am removing the imports rather than keeping placeholder namespaces so they still resolve. The static SettingUtils import needs care: any unqualified call to one of its members would stop compiling, so I have to check each identifier before dropping it. The test is that the solution compiles and startup behaves as before, including language selection and opening the login window.